Entity initializers with more than one relationship, or with relationships that loop back, misbehave. Walking the inheritance chain plus foreign relationships can recurse or spin forever when initializers refer to each other. A property that maps to a foreign relationship gets its column from whichever relationship happens to come first, not its own. Settings-enabled initializers also register the custom-fields initializer even when none is configured. I want each of these fixed: cyclic graphs should be walked once, each property should resolve to its own relationship's column, and only initializers that exist should be registered.

ForInheritanceChainAndForeignRelationships builds a fresh initializerSet every time it is called, and each recursive call into a foreign initializer starts its own list too. When two initializers refer to each other, nothing remembers the first one, so the walk never ends. There is a second problem. The step to BaseInitializer sits inside an inner block of the while loop, not at the end of the loop body. Depending on the condition guarding that block, the loop can stay on the same initializer and spin without recursing at all. I'll move the advance to the end of the loop body and pass one visited list through every recursive call.

The public signature belongs to the interface, so I'll keep it and have it call a private overload that takes the list. Recursion only reaches that overload when the foreign initializer is an EntityDBInitializer. Other IEntityDBInitializer implementations fall back to the public method, which starts a new list. That corner stays less protected, but I don't want to widen the interface for it. Each recursive call still starts from def and its result is not folded into ret, so I'll change the doc comment to say that the visited list is now shared.

In the decoded-types setup, CustomFieldsInitializer is added whenever SettingsInitializer is non-null. That can put in a factory that returns null. I'll add it only when both are non-null. SettingsInitializer keeps its current behaviour.

The column lookup loops over every relationship with HasForeignColumnsInHostTable and takes the first one, as its comment admits. A host with two such relationships maps every relationship property to the first one's column. I'll narrow the filter to the relationship whose InputData.RelationshipName matches the property name, or matches the RelationshipName of a ForeignAttribute on the property. A property that matches neither now gets no relationship column. That is probably correct, but the code that runs afterwards needs checking to be sure it still produces a sensible name. Tests should cover three things. Two initializers that reference each other must finish and visit each one once. An entity with two foreign-column relationships must give each property its own column. A settings initializer with no custom-fields initializer must not register a null entry.